The off-slew and on-slew setters explicitly cast the enum value to object before converting it to a byte. The cast is probably redundant, adds noise and may trigger redundant-cast warnings. It should be removed while the packed nibble values stay exactly the same.

Both setters turn the enum `value` into a byte with `Convert.ToByte((object) value)`. The off-slew setter keeps the low four bits, so 0x12 becomes 0x2. The on-slew setter shifts left by four and masks with 0xFF, so 3 becomes 0x30 and 0x12 becomes 0x20. The explicit boxing cast adds nothing I can see. If `value` is a plain enum, there is no enum-specific `Convert.ToByte` overload, so the call should bind to the object overload anyway. Dropping the cast probably leaves behaviour unchanged, but I'll confirm which overload the compiler now picks, because the parameter type is declared elsewhere. A cast to the enum's underlying type would also work, but it ties the code to that type and is a bigger change than this cleanup needs.

The masking and the tap switch stay as they are. Tests should pin the nibble results above for both setters. They should also cover a value that doesn't fit in a byte, which `Convert.ToByte` rejects before any masking happens. That way any change in which overload gets chosen shows up.